Signature coordinate strings use a dot as the decimal separator, for example "120.5". On a server running under a comma-decimal culture such as de-DE, those values are misread or rejected, so cleaned coordinates and the converted output come out wrong. Parsing should give the same result whatever the machine's regional settings are.

The helper that turns a string into a decimal calls Decimal.TryParse(value, out decimalValue). The coordinate loop calls Single.TryParse on pntParsed[1] and pntParsed[2]. All of these overloads use the current culture. Under de-DE the dot is the group separator, not the decimal point. That means "120.5" is either misread or refused, and when the parse fails, that point is probably skipped. The data format always writes a dot, so the culture to parse with is InvariantCulture, not CurrentCulture. I could set the thread culture around the calls, but that is fragile and leaks into other code. Passing the culture to each call is the clean fix. I pass an explicit NumberStyles too, because the provider overloads require one: Number for the decimal, and Float | AllowThousands for the floats, which keeps the defaults of the old overloads. The Int64 time parse reads plain digits, so I leave it alone. Other TryParse or ToString calls in the project probably need the same audit. This may also be true of how the output is formatted.

The test should switch CurrentCulture to de-DE inside try/finally. With raw input "{[100|120.5|30][110|130|45]}{[200|125|31]}", it should check the outputs of CleanRawSignatureCoords and ConvertToMivorixFormat. In the converted output, 120.5 should round to X 121.